When a lookup has exactly one output mapping group, the distribution-fixing method forces its SplitDistribution to 1.0 but then reports that nothing changed. Callers that rely on the return value to decide whether to save can miss the update. The method should report true whenever the single group's share was actually modified.

Right now, with exactly one group, the method sets that group's SplitDistribution to 1.0m unconditionally. Unless a later branch returns true, execution reaches the final return false. A group that held some other share, for example 0.5m, gets rewritten to 1.0m while the caller is told nothing changed. Callers that use the boolean to decide on persisting or notifying probably skip the save, and the correction is lost. The comment on the true branch says true means "at least one share may have changed", so this single-group path breaks that contract.

My fix is to compare the old value with 1.0m before assigning it, keep the result in a local flag, and return that flag at the end instead of false. I am not returning true outright after the assignment. Doing that would report a change when the share is already 1.0m, and the caller would do work it does not need. The multi-group branch that returns true stays as it is. Tests should cover a single group at 0.5m, which must come back true with the value at 1.0m, and a single group already at 1.0m, which must come back false.